Moving a feed out of a category and onto the root "My Feeds" node, by drag-and-drop or by a category change, leaves the app in a bad state. A later action such as renaming a category then fails. Moving a feed to the root should simply leave it uncategorized, with nothing else affected.

There are two places where a feed gets a new category: the category-change path and the drag-drop path. Each assigns f.category and marks FeedlistModified. Each then adds the category to FeedHandler.Categories if Contains returns false. When the target is the root node, the category is probably null, and nothing stops that null from reaching Contains and Add. As a result a null entry can end up in the categories collection, or the call may throw, depending on how that collection treats null keys. Later code that walks the categories, such as the rename command, probably trips over it.

The fix is to skip the registration step whenever the new category is null. Assigning a null f.category is still correct, because that is how an uncategorized feed is represented. Both sites need the same guard. I could instead harden the Categories collection itself, but this check is local and leaves other callers unchanged. A test should drag a feed onto "My Feeds" and then rename a category, expecting no failure.